The chart view model's data-loading path hard-casts each line to MyLineSeries to read its LastUpdateTime, SeriesName and DataSeries. This ties the loader to one concrete series class, so any other line type would throw an invalid-cast exception at runtime. Line series should be handled through their common type, and the behaviour for existing MyLineSeries lines must stay the same.

In the loop that builds dataSourceQuery, and later where points are appended, the code reads LastUpdateTime, SeriesName and DataSeries by casting line to MyLineSeries. The same variable already exposes DataSource, Factor and Offset directly. So its declared type probably carries those three members too, or can be made to carry them. The casts add nothing except a runtime failure point: a line that isn't a MyLineSeries throws InvalidCastException partway through a refresh. I'm dropping the casts and reading the members through line itself. The alternative, testing with "as" and skipping non-matching lines, would quietly leave such lines without data. That is worse than typing it properly.

Before editing, I need to confirm that the declared type of line exposes LastUpdateTime, SeriesName and DataSeries. If it's an interface, it may need those members declared. MyLineSeries then has to implement them with the same meaning, so nothing changes for existing lines. DataSeries is still cast with "as" to DataSeries<DateTime, float>, so a null result stays possible and should be checked as it is today. A test should load a chart with MyLineSeries lines and confirm the query ranges, the series names and the appended values are unchanged.